When a stage is cleared while no deck manager exists, handling the game-result response fails because the list of surviving deck cards was never created but is still read. A clear without a deck manager should finish normally, and the normal clear path should keep working unchanged.

The request side creates `sender.SendPacket.lives_deck` only when `gameResult` is `NGameResult.CLEAR` and `NDeckManager.sm_Instance` is non-null. The response callback, after storing `recvPacket.game_result` into `ResultGameData.baseInfo`, unconditionally calls `ConvertAll` on `lives_deck` to fill `Deck_Lives`. On a clear with no deck manager, that list is null and the call throws. The exception also stops the reward handling that follows.

I could always create an empty list on the request side. But that would change what goes out in the packet: an empty list instead of nothing. I would rather not alter the request. So I'll guard the read in the callback and assign `Deck_Lives` only when the list exists, and I'll update the request-side comment to match. When the list is null, `Deck_Lives` is left untouched, and whether a leftover value there matters still needs a look. A test should cover two cases. A clear without a deck manager should finish without throwing and still process rewards. A clear with a deck manager should still produce the string forms of the sequences, such as 1042 becoming "1042".